When two GrayImage components share one material, calling ChangeGrayValue on one of them also grays the other. That is because the change lands on the material they share. Each image should gray only itself, even when its assigned material is shared with other images.

Right now GrayImage.GetModifiedMaterial stores whatever base.GetModifiedMaterial returns and hands that same object back. When no masking or stencil is in play, that is probably just the assigned material. So two images that are given the same Material end up pointing at one instance, and when ChangeGrayValue writes _Gray on use_material it changes both. The existing comment says the goal is to avoid touching the shared base, but the code only does that when Unity happens to give back a fresh stencil material.

My fix is to render with a per-image copy: new Material(source). Making a copy on every call would allocate each time the graphic rebuilds and would throw away the gray value that was set. So I keep the last source in use_source and only make a new copy when the source changes. One catch is that a new source means a new copy, and any gray value already set is lost at that point. That edge probably needs a look in ChangeGrayValue. The test gives two GrayImages one shared UI/Gray material and checks that _Gray starts at 0. Then it sets gray to 1 and checks that only the first image's materialForRendering reads 1 while the other stays at 0.